The Modbus client class in ZALVARO does not talk to real Modbus devices. Addresses, counts and register values go out in the host's byte order instead of high byte first. Single coil and single register writes carry an invented payload rather than the value itself. Serial frames have no CRC, TCP frames have no MBAP header, and a reply that arrives in pieces is cut short. Real PLCs and slaves therefore reject or misread every request. The requests and replies should follow the Modbus RTU and Modbus TCP framing, so the class works against standard devices.

Right now every multi-byte field goes through BitConverter. BuildRequest puts the address and the point count in host order, which is little-endian on the usual machines. The register readers parse with BitConverter.ToUInt16, so the bytes are read the same wrong way. Modbus is big-endian on the wire. Even on a perfectly framed link, address 1 would go out as 256, and a register holding 0x0102 would read back as 0x0201. I am replacing all of these with explicit shifts, high byte first. That fixes BuildRequest, the per-register encoding in WriteMultipleRegisters, and the parsing in ReadHoldingRegister and ReadHoldingRegisters.

The payloads are wrong too. WriteSingleCoil and WriteSingleRegister pass a count of 1, then add a data block. For the coil that block is the address again, the value as a 0/1 byte and two "reserved" bytes; for the register it is the value plus two "reserved" bytes. In Modbus, function 05 and 06 have exactly four bytes after the function code: the address, then the value. For a coil the value is 0xFF00 for on and 0x0000 for off. So the cleanest fix is to pass the value where the count goes and send no data. That means BuildRequest must accept a call without a data array, and I still need to check whether its data parameter already allows that. The multiple writes repeat the start address and count inside requestData, but BuildRequest already writes them. So requestData shrinks to the byte count and the packed bits or registers, starting at offset 0 and 1.

Then the transport. On a serial port, RTU needs a CRC after the frame, low byte first. I plan to use VSpModbus.CalcCRC, but I need to confirm it returns the two bytes in that order. On TCP, each frame needs the MBAP header: transaction 0, protocol 0, and a length that covers the unit id and PDU. Keeping the RTU-style frame (unit id first, no CRC) as what follows the header fits, because the length is then just request.Length.

Reading has to change as well. A single Read gives whatever has arrived so far, which on serial is often a partial frame. On serial, I keep reading until the expected length is in. Once three bytes are here I can tell that length. An exception reply (high bit of the function code set) is 5 bytes. A reply to functions 1 to 4 is 5 plus the byte count. The write echoes are 8. I then drop the two CRC bytes without checking them; CRC verification can come later. On TCP, the expected length is 6 plus the header's length field. A read of 0 ends the loop early, as now. I strip the 6 header bytes by copying from an offset. That way callers still see the unit id at index 0 and data from index 3, so their indexing stays as is. Math.Max keeps a short TCP reply from giving a negative length.

The 1024-byte buffer stays. A reply longer than that is still cut to it, and I am noting that in the comment. The byte count in requestData is still a single byte, so the existing comments about 255 coil bytes and 127 registers stay true.

A test should pin the exact bytes on the wire. A coil write of true at address 1 should give slave, 05, 00 01, FF 00, plus a CRC on serial. A register write and both multiple writes should have no duplicated address or count. The TCP header's length should match the frame. On the read side, a stubbed stream that delivers a reply in several chunks should produce the full response. Register values should parse high byte first, and an exception reply should stop after 5 bytes.